The project file filter string for AMD Treat projects is typed out twice, once in the save dialog and once in the open dialog. If one copy is edited and the other isn't, saving and opening stop agreeing on the extension. I want both dialogs to always use the same filter.

Right now SaveProject builds a SaveFileDialog and OpenProject builds an OpenFileDialog, and each has its own copy of the literal "AMD Treat project file (*.AMDTreatProject)|*.AMDTreatProject". The two copies match today, but nothing keeps them matching. If someone renames the description or changes the extension in one place, files saved by the app could be hidden in the open dialog, or the other way round. I'll keep the filter in a single private const string on this view model and have both dialogs read it.

I could also pull dialog creation into a helper. That seems too much, because the two methods differ in dialog type and in what happens after ShowDialog. A const is the smallest change that removes the duplication. Behaviour doesn't change, since the value is exactly the same string. I should still search the project for other copies of this filter or of the extension, because those would need to use the same source. There isn't much worth unit testing here beyond checking that both dialogs still show only .AMDTreatProject files.